The EtherCAT master's connector editor page shows stored settings wrongly. A sync window monitoring time stored as 5000 µs shows as 6 ms instead of 5. The "use LRW" box stays checked after the stored value goes back to false. Network names containing an apostrophe show up with a stray "$". A reload that finds no connector leaves the page's layout and reload state hanging. The adapter picker dialog is never released. A failed slave update deep in the tree is ignored. The page should show exactly what is stored, and these paths should clean up after themselves.

Several small faults on the master's connector editor page add up to the page not reflecting what is stored. I plan to fix them together because they are all in the same reload and edit paths. The most visible one is sync window monitoring. The stored value is in microseconds, and the reload converts it with (val + 1000) / 1000. So 5000 shows as 6, and the comment beside it even documents that off-by-one as intended. The page writes milliseconds back as microseconds, 5 as 5000, so a plain val / 1000 is the correct inverse. I will change the comment to match. Values from 1 to 999 now come out as 0. The comment says the value is then clamped to 1..32768, but I need to confirm that the lower clamp really exists and is not just the Maximum branch.

The LRW checkbox has a similar issue. When the parameter exists, the reload only ever sets Checked to true, never false. A page that reloads after the stored value turns false keeps showing it checked, and the comment says so. Assigning the parsed bool directly fixes this. If parsing fails, TryParse leaves val false, which clears the box. That seems right for an unreadable value.

In the reload method, the early return when GetConnector yields null skips the cleanup the normal path performs. Layout was probably suspended and _bReloadActive set before this point. Returning bare leaves the layout suspended and the page believing a reload is still running. Wrapping everything in try/finally would also work, but that is a larger restructuring of a long method. Mirroring the two cleanup steps in the null branch is the smaller change. I should check that the normal exit does exactly ResumeLayout and clears the flag, so the two paths match.

The network name text boxes, both the main one and the redundancy one, have stNetworkName.Replace("'", "$'") applied before display. That escaping suits an IEC string literal, not a text box, so the user sees "$'" instead of an apostrophe. The field should show the raw name. Whether the escaping is needed where the name is written into generated code is a separate question that still needs a look, so that it is not lost there.

Three other fixes are smaller. NetworkAdaptersForm is created inside try and never disposed. I will hoist the variable and dispose it in a finally block, so every exit path releases it, including the message-service error path. UpdateSlavesRecursive discards the result of its own recursive call, so a failure in a subtree is lost and the loop carries on. I will assign it to bOk and break, as the sibling checks already do. The online variable array _ovr is reallocated on every call. I will keep the existing array when its length still equals _numVars. I need to verify that every slot is reassigned afterwards, so stale references do not survive.

The test should pin down the sync monitoring round trip. It stores 5000 on a master connector, opens the editor, and asserts that _ckbSyncMonitoring is checked and _numSyncMonitoring shows 5. The old formula would give 6. Further tests would be worth adding: the LRW box is cleared when the stored value is "false", and an apostrophe in the network name appears unescaped.